On the online reservations page, the booking list is changed on whatever thread raises a channel event or timer tick. This is usually not the UI thread, while the on-screen filtered view reads that same list. The page can then fail or show stale or partial rows. Closing the page also leaves it subscribed to the reservation service events, and the automatic update timer keeps running, so the closed page stays alive and keeps refetching. The list should only change where the view reads it, and a closed page should stop listening and updating.

Today the constructor reads the channel type from the first booking. If there are no bookings it falls back to `default`. It then subscribes to the matching service's events. The comment claims the default value matches neither case, but the default is Quendoo, so an empty page does subscribe to the Quendoo events. I'll correct that comment, because my cleanup relies on knowing exactly what was subscribed. The teardown method just above the close logic unsubscribes and disposes `automaticUpdateTimer`. While those subscriptions exist, though, the services hold delegates to this instance. A started `System.Timers.Timer` whose `Elapsed` lambda captures `this` also keeps it reachable. So that teardown never gets a chance to run while the page still matters.

The threading problem has three entry points. `OnOnlineReservationsChange` clears and refills `reservations` on the caller's thread and only queues `RefreshBookings` on the dispatcher. `CancelReservation` removes the row on the caller's thread and dispatches only the view refresh. `UpdateReservationsAction` runs from the timer's `Elapsed`, which is on a thread-pool thread. It clears and reinitializes the list there before dispatching the refresh. `filteredReservationsView` wraps `reservations`, so mutating it off the dispatcher thread is probably what breaks the view. It also races with the view enumerating it.

My fix is to move every mutation of `reservations` into the `IDispatcherThreadService.InvokeAsync` call that already exists at each site, together with the refresh. `OnOnlineReservationsChange` stays fire-and-forget, so the raising service is not blocked. `UpdateReservationsAction` keeps awaiting its dispatcher call. Its per-channel switch stays outside the dispatched block, so the channel fetch itself still runs off the UI thread. I'll reword the timer comment to say that. `InitializeReservations` now runs on the dispatcher, and it still needs a look to confirm it only maps bookings already held by the services and does no slow I/O. The project already routes work through the dispatcher service, so I'm using that. I'm not adding collection synchronization with locks, which would be a second mechanism for the same job. In `CancelReservation`, the `itemId` value is captured, not the matching row. The lookup happens inside the dispatched block, against the list as it is at that moment. If nothing matches it yields null and `Remove` is a no-op, as before.

For the lifetime problem, I'll override `OnCloseCommandExecute`. It switches on the stored `type` to unsubscribe exactly what the constructor subscribed. Quendoo gets both the data and confirmation handlers, and HotelRunner gets the data handler only. It then disposes the timer and calls the base. Weak event handlers would be a larger change across the services. Relying on the teardown method cannot work, for the reason above. Unsubscribing a handler twice is harmless, and disposing an already disposed timer should be too. So it is fine if the teardown method later repeats this. The timer is null when automatic updating is not configured, hence the null-conditional.

One edge case remains. A dispatched refill or removal may already be queued when the page closes, and it will still run once against a closed page. That touches only this instance's own list. A timer tick that is already executing can also finish after disposal.

Tests should raise `ReservationDataChanged` and `ReservationConfirmationChanged` from a background thread. They should assert that every change to `reservations` happens on the dispatcher thread, and that the right row disappears on cancellation. A timer-driven update should do the same. After the close command, raising the events should leave the list untouched, and the timer should no longer fire. One case should cover an empty initial booking list, confirming the Quendoo handlers are attached and then detached.